When a script updates a combo box more than once with a "valueChanged" callback, every update attaches another handler. A single selection change then calls the script several times, and old callbacks keep firing. Each selection change should queue only the most recently supplied callback, once.

Right now the update path in ComboBoxElement attaches a new lambda to Element.SelectionChanged each time the settings carry "valueChanged". That lambda captures that particular callback. Nothing ever detaches these lambdas, so they accumulate. After N updates, one selection change queues N calls through Module.Platform.AddFunction, and earlier callbacks that should have been replaced still fire. The slider, property, property combo box, property check box and text box elements have the same pattern, and the comments in some of them admit that handlers pile up.

My plan is to store the current LuaFunction in a field. The event gets subscribed exactly once, the first time a callback arrives. The handler reads the field when it fires, so a later update only swaps the function it queues. I prefer this over unsubscribing and resubscribing, because that would mean keeping a reference to the lambda, and a single subscription also keeps the order of events stable. One edge case is that an update without "valueChanged" leaves the previous callback active, which is the same as before. The behaviour also stays that the handler fires on selection changes made by script and passes null when nothing is selected. I will apply the same change to the sibling elements, including textChanged on the text box. A test should update the callback twice, change the selection once, and assert that only the second function is queued, exactly once.